Aircraft in flight show no visual effects today. There are no wingtip vortices and no exhaust trails, no afterburner flame when the afterburner is lit, and no muzzle fire or gun smoke when guns fire. The engine also sounds the same whether or not the afterburner is burning, and every gun uses the generic cannon sound, even one whose data names a Vulcan sound. Aircraft should carry these effects at the body positions their data gives, keep them in place as the aircraft moves, show the switched ones only while they apply, and remove them when the aircraft goes.

Right now `AircraftObject.Init` builds the flight model, loads weapons and sets up two audio sources. The engine source plays the prop or jet clip in a loop, and the cannon source always gets `clipCannon`. `UpdateTransform` only copies the simulation frame's position and orientation onto the Unity transform. Nothing visual is attached to the aircraft, and the engine clip never changes after `Init`. That is why afterburner use and gunfire give no feedback beyond the basic sounds.

The aircraft data already describes where things sit on the body: `WingtipPositions`, `ExhaustPositions` and `GunPositions` in simulation coordinates, plus `UseSmallAfterburnerEffect` to pick a flame size. The engine owns a `FlightEffects` holding prefabs. So I will pass `pEffects` into `Init` and update the `FlightEngine._AddAircraft` call to match. Missiles are getting the same treatment in their `Launch`, so the two stay consistent.

I want one helper that creates an effect at each position for a prefab. It records the effect and its body-space offset in two parallel lists, and it optionally puts the effect in a "switched" list that starts inactive. Vortices and exhaust trails are always on. Afterburner flames go in one switched list, and gun fire and gun smoke go in another. I could have parented the effects to `myTransform` and let Unity carry them. But the pose comes from the ValleRa frame through `Coordinates.ValleRaEngine.toUnity`, so I place each effect every update by converting `GetFrame().GetWorldPosition(offset)` and copying the aircraft rotation. That keeps one source of truth and avoids mixing axis conventions. The helper must return early when the position array is null, since an aircraft may lack, say, gun positions. It also skips a null result from `GameObjects.CreateGameObject`, so a missing prefab never leaves a null entry in the lists.

Switching happens in `UpdateTransform`: afterburner effects follow `aircraftState.isOnAfterburner`, and gun effects follow `aircraftControl.fireGun`. For sound, I keep both the engine clip and `clipAfterburner`. I swap `engineSound.clip` and restart it only when the wanted clip differs, because calling `Play` every frame would keep restarting the loop. The flight model also needs to start setting `isOnAfterburner` when throttle exceeds `AfterburnerThreshhold` on a wet-thrust aircraft. Otherwise the flag never drives anything. For the cannon, I pick `clipVulcan` when `LoadedGuns` exists and the first gun's `GunFireSound` is "Vulcan". That assumes `LoadedGuns[0]` exists whenever the list is non-null, which is worth a look.

`OnDestroy` has to destroy every created effect along with the audio objects. Otherwise trails and vortices stay in the scene after a kill. The missile and bullet tracer code follows the same cleanup pattern.

For tests, `isOnAfterburner` is the observable state. A useful test flies an afterburner-capable aircraft such as the F-15A at full throttle, asserts that the flag is true, and checks something that depends on it. The fitting one is that an IR missile fired at it hits for sure, with randomness forced to fail every chance so that only the auto-hit rule can score. That pins down the flag being set by the flight model. The effect visibility itself follows the flag directly.